The welcome-back gold is wrong in two ways. When an income boost is active, the player gets more than the boost should give. When hourly city income is not a whole multiple of 3600, the per-second fraction is dropped. Each active boost should count exactly once, and the fractional income should be kept.

CheckWelcomeGold divides GetAllCityGold() by 3600 before it multiplies by GET_WelcomTimeSec(). If that division is integer, 37800 an hour becomes 10 a second instead of 10.5, so 100 seconds pays 1000 rather than 1050. The method then multiplies by 10 or 2 whenever InCome10Time or InCome2Time is still in the future. City income probably already includes these boosts, so an active x2 is applied twice. That double count is likely inside GetAllCityGold, and I still need to confirm it there.

I'll remove the boost multipliers from this method so the income figure's own boost is the only one. I'll also reorder the arithmetic to multiply first and divide by 3600 last. Casting to long before multiplying keeps income times seconds from overflowing an int. The division at the end still truncates, but only below one gold. The max_gold cap for CurPositionIndex stays as it is. The tests in LobbyTests should pin down three cases: an active x2 boost gives 2000 and not 4000, 37800 an hour over 100 seconds gives 1050, and the cap still applies.